The record-saving code compares each field's old and new value before writing it back to the backend object. It does this through a pile of differently named helpers: MxSetString, MxSetInteger and MxSetDouble here, and Compare, SetMaValue, IsIntChanged and IsStringChanged elsewhere. They all follow the same contract, so readers keep wondering whether they behave differently, and any fix to the comparison has to be repeated in each one. I want every save path to use one shared comparison, with no change in which fields get written or when the modified flag is raised.

In this save routine every property of pObject is guarded by a helper chosen by type. MxSetString covers Name, Client_Id, the address lines, City, State_Province, Zip_Code and Country. MxSetInteger covers Contact_Number, and MxSetDouble covers Latitude and Longitude. Each call gets the record's current value, the incoming value and bFieldLengthsModified by reference, and the property is assigned only when the call returns true. The comment above the Contact_Number block explains why that matters: FILEMAN FILEIMP relies on comparing the old and new value, so an unchanged field must not be rewritten. Name and Contact_Number are only touched when bOnlySetMandatoryFields is set or Contact_Number is 60000 or more. Every other field is always compared.

The same pattern appears elsewhere under other names. Compare is used in the stage and close-date code, SetMaValue in the user details Save, and IsIntChanged and IsStringChanged in the case code. The signatures and call sites match: current value, new value, a shared ref flag, and a boolean that decides the assignment. The separate names add no meaning, and they make it hard to confirm that strings, ints, doubles and dates are all treated the same way. So I am moving every caller onto one helper, FieldPublicEqual, which keeps the same argument order and return meaning. That way every call site changes only by its name. The other route would be to keep the typed helpers and have them forward to a common core. That leaves the naming clutter in place, and it gives no reason to pick MxSetString over SetMaValue at any given call.

The edge cases sit inside the helper, so the single version has to match what the old ones did. For strings, I need to check how null and empty were compared, because Completion_Comment is compared against "". For doubles, Latitude and Longitude need the same equality rule as before, or near-equal values will start to count as changes. Date fields such as Close_Date and Last_Modify_Date are compared against MxDateTime.ZeroTime of the incoming date, so the date overload must compare the same way. The ref flag must only be set, never cleared. The user details doc comment says callers set it beforehand and it builds up across all fields.

FieldPublicEqual has to be reachable from every class that used one of the old helpers, with overloads or a generic form for string, int, double and the date type. That probably means a shared base or a static helper, which still needs a look. Once nothing calls the old helpers, they can probably be removed, but that needs a search across the rest of the project first. The doc comment in the user details Save should name the new helper.

A test should load a record, save it with identical values and check two things: no property setter runs, and the flag stays as it was. Then it should change one string, one int and one double and check that exactly those properties are assigned and the flag becomes true. The flag must stay true even when later fields match. It should also cover the mandatory-fields branch, so that Name and Contact_Number are compared only under that condition, and a null versus empty string case.